When the tools folder holds several .NET 8 Windows Desktop runtime installers, the launcher picks whichever file was written most recently. It can therefore choose an installer for the wrong architecture, for example an x86 one on a 64-bit system. The installer matching the system's architecture should always be preferred, with recency deciding only among comparable files.

Today the lookup gathers files matching the architecture-specific pattern windowsdesktop-runtime-8.*-win-{arch}*.exe and then the generic windowsdesktop-runtime-8.*-win-*.exe. It removes duplicates case-insensitively and orders everything by last write time, newest first. The comment already admits that this sort overrides the deliberate arch-first ordering. So a newer installer for another architecture beats an older matching one, and the concatenation order is meaningless. I don't want to just drop the sort and rely on concatenation order. Newest-first within each group is still useful when several versions sit in the folder.

I'll keep the arch results in a local array and sort on two keys. The first key is whether the path is in that array, compared with StringComparer.OrdinalIgnoreCase to match the Distinct. The second key is write time descending. Files outside the arch set, such as another architecture or a pattern like arm64, stay usable only as a fallback. An empty folder still yields null. The comments need rewording to match. A test should place an older x64 file and a newer x86 file in a temp folder and expect the architecture match. A second test should pin newest-wins within one group and null when nothing matches.